The club leader test calls a club-entry helper that lives in this test class. Other code in the project probably needs the same "enter the club screen" step, and the test class should not keep its own copy of navigation that belongs with the other lobby helpers. The test should keep doing exactly what it does today.

LeaderChangesAMembersLevelThenExpelsThem calls an unqualified EnterClub() twice. The first call comes at the start. The second comes after Lobby.Home(), before it checks whether the Jays account's userKey is already among the club's members. The test already goes through Lobby for Home() and for Server.store. The club-entry step is the same kind of navigation, so the shared Lobby helper class is the natural place for it. That removes the class's private dependency and lets other tests reuse the step.

The fix is to call Lobby.EnterClub() at both sites. I should not keep a thin local wrapper that forwards to it. Both call sites must change, because a missed one would fail to compile once the local helper is gone. I still need to check that Lobby exposes EnterClub with the same behaviour as the old helper, and that no other test in this class still calls the unqualified name. No new test is needed. This test passing with the same join, level-change and expel flow is the check.